The coolant figures on this interaction result are stored and returned as floats, even though coolant is counted in whole units. The per-source effects, the radiative amount and both getters should use whole numbers, so callers stop rounding or comparing fractional values.

Right now the class keeps `coolantEffects` as a two-element float array and `radiativeCoolant` as a float. `GetCoolantEffect` bounds-checks the index against the array and returns 0f for a null array or an out-of-range index. `GetRadiativeCoolant` simply returns the field. Coolant is a discrete count, so floats here invite drift and awkward equality checks downstream. I'm switching the fields and both return types to int. I'm not keeping float storage with rounding in the getters, because that would leave the public fields fractional and inconsistent.

The fallback for an unknown source becomes 0 and the guard stays the same: null array, negative index, or index at or past `Length`. Any code that writes fractional values into these public fields, or reads them into float math, will need a look and probably an explicit conversion. A test should pin integer values at valid indexes and 0 for -1, for `Length`, and for a null array.